The first boss behaves badly in two movement cases. When it follows the player and is already nearly lined up on X, it jumps past the player or gets flung far away instead of settling. Its dash moves also end while the boss is still well above or below the target, because height is not counted. Following should settle smoothly, and dashes should end only when the boss has truly reached the target.

In the follow routine I take the vector to the player, normalize it, and then, if |x| is below 1 and not zero, divide the whole vector by |x|. The X step then always equals FollowSpeed*dt, even when the player is closer than that on X, so the boss passes the player and flips direction each frame. Worse, when the normalized x is tiny, dividing by it makes the Y and Z parts huge, and the boss gets thrown a long way. So I record the raw X gap before normalizing and raise the vector only when that gap is larger than one step, FollowSpeed*dt. Otherwise the plain normalized direction is used. This also guards the division: if the raise happens, the gap is above zero, so x is not zero. When dt is zero, a zero gap fails the check, so there is no division by zero. A test should place the boss within one step of the player on X and check that it neither crosses over nor jumps far on Z.

In movePosition, a and b have Y set to zero before the distance check against fPlayerDistance, so a downward dash counts as done while the boss is still in the air. I drop that flattening so the check uses full 3D distance. The Z-passing exits stay as they are. I still need to check each caller whose m_vecEnd height differs from the boss on purpose, because those moves will now end only through the Z checks or once the height gap closes.